In the parts grid, clicking into a numeric cell such as L on one row, then into the same column on another row, and then leaving, can corrupt the values. On Mono a cell the user never typed into gets another row's value. Untouched numeric cells should keep their values.

The numeric column editor is a ParseNumericUpDown, and its OnLeave calls UpdateEditText. When the grid moves to a new cell, it sets the editor's Text from code. On Mono, if UpdateEditText leaves the text unchanged, ChangingText is probably not reset. The next text assigned from code is then lost, and the value from the previously visited row gets committed into the cell the user only clicked through. I mean to override Text so that setting it calls base.Text and then clears ChangingText. Code-set text then counts as typed input. This is narrower than touching OnLeave or the grid column's commit logic, and it does not change what happens when the user really types.

The test reproduces the click sequence through the real UI. It opens part 0/0/0, finds the index of the L column style, and sets CurrentCell on the grid to L of row 1 (M8x50), then L of row 0 (M6x40), then column 0 of row 2. It pumps after each move. It then asserts that the DIN931 table's L values are still 40, 50, 60, 70 in order.